Database failures vanish without a trace. When loading courses, standards or grades fails, the user just sees an empty list with no hint why. The lookups that answer with a name or an existence check report "no" on an error, so a broken connection looks exactly like "not found". On the grade entry form, a national ID can be saved without ever being looked up, or after being edited following a lookup. Errors should be visible, a failure should not pass as a miss, and only an ID that was looked up and found should be saved.

Right now the DataTable readers, get_dt_Course and the two after it, catch every exception with an empty catch block and return whatever table they have, usually one with no columns. get_dt_nomarat clears the rows on error, so a partly filled table never comes back, but it also says nothing. getName and the four other string lookups set state to "no" in their catch blocks. That is the same value they give for a real miss, so check_nomarat_exist, for example, cannot tell "no such grade" apart from "the query failed".

For the table readers I will keep returning the empty table and call MessageBox.Show(ex.Message) before it. Rethrowing would force every form that binds these tables to add its own handling. The current contract of "always get a table back" is worth keeping, and the user still learns what went wrong. get_dt_nomarat keeps dt.Clear() and shows the message too. For the string lookups I will return ex.Message instead of "no". That leaves "no" meaning only a genuine miss, and the text of the failure travels to the caller. Callers that compare against "no" still need a look, to make sure a message string is not read as a match. A student whose name is literally "no" still cannot be told apart from a miss, and a DBNull Name still becomes an empty string. The doc comments need updating to match.

On the entry form, save currently checks only that txtCodemeli is not blank. I will clear txtName and txtFamily whenever the ID text changes. Save will then also refuse, and focus the ID box, when txtName is empty. Only a successful lookup of the current ID fills the name, so this one check covers both an unregistered ID and an ID that was never looked up. The TextChanged handler has to be wired in the designer code.

The form test should pin this down. After a successful lookup, changing the ID to "9999" and clicking save produces no message and leaves the name empty, and check_nomarat_exist for that ID still returns "no". Pressing Enter on "9999" still shows the "not registered" message. The existing test that saves without pressing Enter now needs a lookup first.